When the Style2 mini control panel is closed, it stays subscribed to the controller's connection and status events. The controller outlives the panel, so the closed panel keeps getting callbacks and stays alive in memory. Closing the panel should fully detach it.

The handler that runs as the Style2 panel closes only saves the panel's last location into VELDANIAConfiguration and then returns. The panel subscribes to StatusChanged, BandStatusChanged, Connected, Connecting, Disconnecting and Disconnected on _controller, and nothing ever unsubscribes. Because the controller lives longer than any one panel, each closed panel stays reachable through those delegates. It also keeps being invoked on connection changes, probably touching disposed controls. Opening and closing the panel repeatedly would stack up dead subscribers. The Style1 panel has the same problem, so I am fixing it there too.

My fix is to remove all six handlers at the end of that same closing handler, right after the save. That is the one point where the panel is known to be going away. I am using method-group syntax. Delegate removal matches by target and method, so it works the same as Style1's explicit new EventHandler form. A test should open and close the panel, then raise each controller event and confirm the closed panel's handlers no longer run.